The item picture form works out the location of its picture folder in two separate places. The copy into that folder only works because the folder was created earlier by the listing. I want a single definition of the folder, created when missing, so that listing and saving can never disagree.

Right now `ImgFiles` combines `App.Path` with "ItemImg", calls `CreateDirectory`, and lists `msItemCode & ".*"` there. The replace routine builds the same path again for its `File.Copy` target. That copy only finds the folder because the delete loop called `ImgFiles` just before it. If someone renames the folder in one place, or reorders that code, new pictures end up where the form never looks, or the copy fails on a missing folder.

I'll add a small private function that returns `Directory.CreateDirectory(...).FullName`. Both the listing and the copy target will use it. `CreateDirectory` does nothing harmful when the folder already exists, and it returns the `DirectoryInfo`, so one call both ensures the folder and gives me its full path. That is tidier than checking `Directory.Exists` first.

A test should cover these cases:
- Starting with no ItemImg folder, replacing a picture creates the folder and stores the file as the item code plus the source extension.
- A later open finds that file.
- Replacing it with a file of another extension leaves only the new file.